Winning a level for the first time at a difficulty should grant that level's reward (gold and similar items), but the player's balance never changes today. The reward should come from the server, so it is granted once and the local inventory matches what the server holds.

Today PlayerPersistenceManager records a completed level, saves progress and raises PlayerProgressionUpdatedEvent, and nothing more happens. No reward reaches the inventory. Quest claims are the same: they are marked claimed locally with no server call. So I'm having level completion tell the transaction server, which decides whether this is the first win at that difficulty and returns the updated inventory. The existing inventory-parsing callback from the auth fetch becomes ApplyInventory so both paths share it. I'm doing the same for quests: the claim goes to the server first, the local state is recorded only on success, and a refused claim (409 when already claimed) goes to onError.

The reward arrives asynchronously, so the level test can't check gold right after the win popup appears. It has to run until GameStoreData reports the expected GOLD balance for level 101 at difficulty 1. The test server's reward table probably needs a matching entry.